In ShouldShowNonDefaultLocationError, the local variable that holds the result is named as if it were a default install location. In fact it holds whether the chosen INSTALLDIR matches the directory of the last side-by-side major. The doc comment has to warn readers about this mismatch. The name should say what the value means, so the method and its log line read correctly without that caveat.

The method gets installDir from GetInstallDir() and looks up lastSideBySideInstallationPath for _lastSideBySideMajor. It then stores the result of IsSnagitInstalledAtLocation(_lastSideBySideMajor, installDir) in a local called defaultInstallLocation. That local is logged as "result=" and returned. The name suggests a path, or a "default location" flag. The value is really a boolean saying the chosen directory equals the last side-by-side major's directory. The summary comment even admits that the variable name does not reflect this.

I'm renaming the local to installDirIsLastSideBySideLocation. That name states the comparison directly, so I can drop the apologetic sentence from the summary and keep the part about case and trailing-separator-insensitive matching. This is purely a rename. The return value, the logged message text, and the call to IsSnagitInstalledAtLocation all stay the same. Nothing outside the method refers to the local, so no other code needs updating. Any existing tests should keep passing unchanged. If tests exist, they should still pin down that a matching INSTALLDIR (differing only in case or trailing separator) yields true, and a different directory yields false.